The CSV data provider has several rough edges that break ordinary use. ChangeDatabase keeps reading the old file. Disposing a command throws, and disposing an open connection leaves the file locked. A second scalar Fill into the same DataSet fails. The adapter's Update inserts every row again, including rows that came from Fill or were deleted, and always reports 0. UPDATE only works when the statement uses one particular table name. Values containing commas corrupt the file when written. Headerless files leave the first row unquoted. Files with a schema file get a header written into them. All of these should just work, and the tests should show it.

Each of these faults makes the provider lose or corrupt data, or fail on an ordinary call. I want the tests to use the provider the way a caller would: one connection reused, commands in using blocks, adapters filled and updated more than once.

ChangeDatabase closes the connection, stores the new string and reopens, but it never re-parses the string. So the file name, schema and selfdefined flag stay as they were, and Open reopens the same file. The name is already a full connection string, the same form Database returns, so I parse it again before Open. That is simpler than inventing a separate database-name syntax. To cover it, the headerless test can switch its existing connection to a schema file through ChangeDatabase instead of opening a new one. In the same test, an UPDATE with the table named "Data" has to work. Update looks up `_results.Tables[sp.TableNames[0]]` by name, while Select and Insert both use the only table. So I use table 0 too, and change the other UPDATE test to say CSV_File, which shows that any name is accepted. After that UPDATE the file must come back as just "Ann, York" and "Bob, Hull". At present the writer emits a header whenever SelfDefined is set. With a schema file, though, the columns are named in the schema, and every line in the data file is read as data, so the header should be written only when there is no schema.

For the headerless read, the first row goes through the branch that fills `tableSchema` straight from `vals[i]`. It is neither trimmed nor unquoted the way later rows are in Step 2. I add that same trimming and unquoting there, and I seed the test file with a quoted first field and a space after the comma so the test fails today.

On the write side, a value like "Bath, UK" is written bare and reads back as two fields. I put any field containing a comma or a double quote in double quotes, with its inner quotes doubled. That matches what the reader strips. The insert test now uses "Bath, UK" and expects `"Bath, UK"` in the file.

For disposal, the command's explicit IDisposable.Dispose throws, so a using block blows up. I make it call the base Dispose. The connection gets a Dispose override that closes the file when disposing. The test opens the connection again, disposes it and then reads the file, which fails if the file stays locked. The path that throws "Invalid Column Name in CSV file." leaves its StreamWriter open, so I close it before throwing.

In the adapter, a second scalar Fill adds another "Scalar" table and throws DuplicateNameException. I replace the existing table instead, and the scalar test fills twice. Update sends every row through the insert command and returns 0. It should insert only rows in the Added state, accept each one after inserting it, and return how many it inserted. Fill must also accept the copied table, so that filled rows read as unchanged. The adapter test calls Update twice, and the file must still gain Dee and Eve only once. Then it fills, deletes a row, adds Fay, and updates. Only Fay should be appended, and the deleted row should stay in the file, since no delete command exists.